The BB collection webhook reader marks boletos as paid only for the batch settlement codes, normal or under protest. It should treat a settlement as paid when BB itself settles it and when another bank does. Otherwise paid boletos stay unchanged and their messages stay unread.

ObterStatusRetornoBoleto casts codigoEstadoBaixaOperacional to StatusBoletoBbWebHookConranca. It returns Baixado for BatchNormal and BatchProtesto, Cancelado for Cancelamento, and NaoAlterar for everything else. That NaoAlterar path leaves the message unread. The settlement codes this notice actually carries are a settlement by BB and a settlement by another bank. So real payments probably fall through to NaoAlterar and are never marked paid. I am keeping the switch and changing only which enum members lead to Baixado, BaixaPeloBB and BaixaPorOutroBanco, and the comment to match. Cancellation keeps its single case.

The enum has to expose those two members with the numeric values BB sends. I still need to look at whether the batch members remain in use anywhere. Tests should pin down three things: both settlement codes map to Baixado, Cancelamento maps to Cancelado, and the batch codes and any unknown code map to NaoAlterar.